The launch pad's NFC tag search does not work end to end against the company server. Holding the tag that the seed inspection's slump was scanned from should open the Inspections finder on that inspection, with the finder's NFC filter holding the tag. An unknown tag should show the search's not-found message. Today, scans whose details arrive only in the server's metadata are not matched, so the search comes up empty. This matters because field staff rely on tags to reach items quickly. A from-the-start test should cover both outcomes so the search stays working.

The Android scanner tests already drive the launch pad's QR code search with a camera picture and check push handling. Nothing exercises the NFC search. I suspect that search is broken for data synced from the server.

There are two likely causes. First, the projection builder filters issue field histories on `Meta CONTAINS 'dataInputInfo'` and reads scan type and hash from that metadata. Form field histories lack that clause, so inspection entries whose scan info sits only in Meta are probably never projected. Second, even where a scan is projected, its NFC tag identifier is not kept. The mapping registries in the issue and process search services match `IVirtualFieldHistoryNFCScanningInfo` onto the projection only by property name. `TagIndentifier` probably has no namesake on the Realm projection, so the filter has nothing to compare against.

The fix has three parts. I widen the form history query with the same Meta clause as the issue one. I store an NFC scan's `TagIdentifier` from its `NFCScanningInfoExtra` in the projection's `Extra`. I give the registry's local `Map` an optional list of renamed pairs so `TagIndentifier` maps onto `Extra`. The code itself suggests the alternative of adding a property named `TagIndentifier` to both Realm projections. I'd rather keep the Realm schema as it is and make the rename explicit at the one mapping that needs it. Both `GetAbstractionMappingRegistry` copies get the same change, since issues and processes are searched separately. I should check whether `Extra` already exists on both projection types or needs adding.

The test needs care in a few places. The NFC adapter double reads the tag from the environment variable named by `NfcAdapter.TagVariable`. I set it before the program starts and again before each search, and clear it in a `finally` so it cannot leak into other tests in the `InputPopupTests` collection. Toasts accumulate in `Toast.Shown`, so I take a count under the lock after reaching the launch pad. I then look only at toasts after that point for `NFCTagSearchServiceNoItemFound`.

Byte order also matters. An NFC-A tag's ID reaches the app reversed relative to how the seed stores it. I feed "04A1B2C3D4E580" and expect the filter to hold "80E5D4C3B2A104". That is the comparison most likely to be silently wrong, so I'll comment it.

Each search goes through the `ProjectLaunchPadShortcutItemNFCTagSearchTitle` shortcut. I wait until it can execute, tap it, and choose the items option in the dialog. The test should pin down two outcomes. An unknown tag yields the not-found toast rather than an empty finder. The known tag shows a `ProcessFinderBackdropContentPage` whose results include INS-001. That page's enabled filters must also contain an `NFCTagIdentifierScanningMultiValueFilterViewModel` holding the reversed identifier. I'll add a using for that filter namespace and an alias for `NfcAdapter`, and update the class summary to mention the NFC search.